The test FileTraceListenerWritesEntryAndExitLinesUpToItsLevel is flaky. It assumes the trace file holds only its own three lines. It fails when threads left running by earlier tests also write to the shared listener, or when a global trace-level cap set elsewhere filters out its entries. The test should check its own output reliably, whatever ran before it.

The test adds a FileTraceListener at level 5, enters a FunctionTrace at Short level, and writes a summary line. It then reads every line of the resulting temp file and expects exactly three, in order. There are two ways this breaks. Trace.Listeners is process-wide, so any thread still alive from an earlier test that traces during this window adds lines to the file. Also, FunctionTrace.MaxLevel is a static cap, and if another test lowered it, the Entry5 line may never be written.

I will save FunctionTrace.MaxLevel, set it to Full inside the test, and restore it in the finally block next to the listener cleanup. That way the test neither depends on nor leaks global state. For the stray output, I will keep only the lines that contain this method's full name before asserting. Serializing the tests or waiting for background threads to finish would be more invasive and still fragile. Each expected line carries the method name, so the filter keeps the ordering and the count of three meaningful. The method name is now computed before the file is read, and the delete still happens afterward.